The largest-inscribed-rectangle code in the Geometry namespace is hard to follow because almost every local uses a one-letter or cryptic name, such as t, p, v, x, n, i, a1, b1, l1, l2, pl, pr, res and bb. The same letter sometimes means a loop index in one method and a height or a result list in another. The comments also refer to these names. I want the code to read clearly, with meaningful local names and comments that match them. Results must stay exactly the same, because callers depend on the rectangles this code picks.

The main loop walks the polygon's edges. It only looks at horizontal edges where the first point's X is less than the next point's X. If both corners of such an edge are convex, the edge itself becomes the base line. If a corner is concave, a probe of 100000 units runs outward from that end. The hits are sorted by distance, and the second hit is used, because the first is taken to be the endpoint itself. The base line is then extended to that hit. ComputeSegments takes the base line and builds a list of ceilings. ComputeLargestRectangle then tries every contiguous run of those ceilings. MaybeReplace keeps the best result. None of this logic is wrong. The problem is that reading it means decoding names like a1, b1, pl, pr, res and bb.

The worst confusion comes from letters that change meaning between methods. In the main loop, t is the edge index. In ComputeLargestRectangle, t is the running minimum height, and p and v are run bounds. In CutOutRegion and FilterPositionAndAggregate, i is the output list, not an index. In FilterPositionAndAggregate, n is the list of X ranges no lower ceiling has claimed yet, v is what is left after subtracting the current ceiling, and x holds the pieces it claims. The comment there already talks about ranges a ceiling has "claimed", so I'll name these unclaimed, remaining, claimed and result. In the main loop I'll use i for the index, start and end for the edge, baseLine and extendedBase for the two lines, left and right for the extended ends, leftProbe and rightProbe for the probes, and hits for the intersections. ComputeLargestRectangle gets first, last, height and candidate. ComputeSegments gets baseDomain and ceilings, and FilterCut gets points, next and edgeDomain.

The left and right probe blocks are nearly identical, and the two branches repeat the ComputeSegments, ComputeLargestRectangle and MaybeReplace sequence. Pulling those into helpers is tempting. I'll hold off, because the point here is a change with no effect on behaviour. Merging the probe logic would mean getting the direction and the choice of hits[1] right in one shared place, and that is a separate change. The only structural change I'll make is to fold the temporary from Subtract straight into AddRange, which does the same thing.

Scoping needs a check. The two hits locals live in separate if-blocks, and the two candidate locals live in separate if/else branches, so reusing those names compiles. FilterCut gets a loop variable i next to the index parameter, which is distinct. The comments that mention the old names also have to change: the note about res[0] being a1 itself, and the p..v run description in the ComputeLargestRectangle summary. Otherwise they would point to names that no longer exist. The sort orders must stay as they are: ceilings by Y ascending before aggregation, then segments by Va. The equality test on SumRange and the strict "Y above base" filter must also stay untouched.

Related geometry files are getting similar renames at the same time. Nothing in this file depends on those local names, so no other coordination is needed here.

A test should pin down the current output before and after the change. It should use a plain rectangle, where both corners are convex, and an L-shaped or notched polygon that has a concave corner, so the probe and hits[1] path runs. Each case should be run with largestArea both true and false, and the test should check that the same bounding box comes back. A direct check of the documented example also helps: ceilings of 5, 3 and 8 over base Y 0 should give a height of 3.